The task log reports the same outcome under different result names depending on which subcommand produced it. Deleting settings records things like "device processing", "finish error", "aborted by user" and "successful". The backup export and import steps use their own spellings for the same states: in progress, generic failure, user stop, success, nothing to act on. Anything that reads or filters the task log has to know every variant, and the same event looks different from one task type to the next. The delete-settings step should report its outcomes with the same result values the other steps use.

The delete-settings subcommand sets results at several points. initResult starts the overall entry as DeviceProcessing and seeds each chosen app with FinishError, so an app the device never reports on keeps an error. The request step first checks that the result is not NoAppFoundError. It then marks polling as DeviceExecuting, marks a failed request as FinishError and marks a stop before sending as DeviceAbortedByUser. On completion the overall entry is Successful even when some per-app entries hold errors, and a stop during polling gives DeviceAbortedByUser. soapFaultError defaults to FinishError, maps the HTTPS-required access fault to LEAHTTPSRequired, and maps other access faults to AuthenticateError only when the connection is not WLS. The per-app fault mapper defaults to FinishError, treats an app the device no longer has as Successful and a still-running app as AppRunning, and traces the fault only when the result is not Successful.

None of that behaviour is wrong. The problem is vocabulary. The backup steps are moving to Executing, Others, Terminate, Success, NoTarget and ApplicationNotInstalled, and this file should use the same set. Here DeviceProcessing and DeviceExecuting both become Executing, FinishError becomes Others, DeviceAbortedByUser becomes Terminate, Successful becomes Success and NoAppFoundError becomes ApplicationNotInstalled. The fault results become HttpsRequiredError, VerifyPassword and ApplicationRunning. VerifyPassword also matches the name of the verify-password detail helper the backup step uses for authentication outcomes.

I could keep the old names as aliases for the new ones and leave this file alone. That would leave two spellings for one outcome, which is the problem being fixed. It would also make equality checks such as the ApplicationNotInstalled guard and the Success trace suppression depend on alias values lining up. Renaming at each use keeps every comparison on the same member. The comments that name a result in prose need the same update, so the "starts as", "stays" and "reported as" notes still match the code.

Merging DeviceProcessing and DeviceExecuting into Executing removes the only marker between "set up but not yet requested" and "request accepted, polling". I will check whether anything reads the task log and relies on that difference; the m_polling flag and the status value still carry it inside the step. The guard in the request step now compares against ApplicationNotInstalled. Whatever code sets that state for delete-settings probably lives elsewhere, and it must write the same member or the guard will never skip the device call. That still needs a look. The per-app trace condition has to compare against Success, or an app that is already gone would start emitting a fault trace.

Other places that produce or read these results need the same treatment: the backup export and import subcommands, the merge logic that combines preference and configuration results, and any UI text or log formatting keyed on the old names. The build will flag leftover old names if those members are dropped from the enum, but string- or number-based consumers will not be flagged and need checking by hand.

Tests should pin the mapping, not just the compile. initResult in specific-app mode should give an overall Executing and per-app Others. A stop before the request should give Terminate. The HTTPS-required fault should give HttpsRequiredError. Another access fault should give VerifyPassword without WLS and Others with WLS, and an unmatched fault should give Others. An app-not-exist state fault should give Success with no trace, and an app-state fault should give ApplicationRunning with a trace. Completion should leave the overall entry at Success while a failing app keeps its own result.